Several list screens repeat the same tapped-row logic by hand. That logic skips nulls and busy states, navigates, and then clears the selection so the same row can be tapped again. I want that behaviour written once and shared, so the screens cannot drift apart. The ToDo list should behave exactly as it does today.

The ToDo SelectedItem setter does its work only when the value changes. It stores the new value, then returns early if the value is null or IsBusy is set. Otherwise it navigates to ToDoPreviewViewModel when the item IsPend and to ToDoDetailViewModel when it is not. Last, it nulls _selectedItem so the list can fire again on the same row. The message, survey and shipment history screens copy this pattern almost word for word. The only real difference is what each one does on open, so the pattern belongs in the base view model as a generic helper. That helper takes the backing field by ref plus an open action, and the class constraint lets it assign null.

For ToDo, the action keeps just the IsPend branch. The shipment screen sets and clears IsBusy inside its own action, which is still fine. One small difference is that the helper compares values with == on an unconstrained-to-equality T, which means reference equality. The old code used != on the concrete type. That behaves the same only if the models don't overload the operator, and I should probably check that. A test should confirm three things. A non-null tap with IsBusy false navigates by IsPend and then SelectedItem reads null. Setting null navigates nowhere. A tap while busy stores the item but does not navigate.